Two menu UI tests break whenever game data changes, even when the game itself is fine. The scoreboard test submits Ann's score as a fixed 5000, which fails if the allowed maximum score changes. The achievements test expects the unlocked one to be "Beginner's Luck" and the next to be "Minesweeper" / "Get the mango", so renaming or reordering achievements breaks it. Both tests should take these values from the game's own definitions, so they only fail when the behaviour they cover actually breaks.

The scoreboard test puts Ann's entry into Scores_big through AddScore.php. It uses a literal score of 5000, and the hash is the Md5Sum of the id, "500010.00" and the second field that NewUser returns. The score in the query string and the score inside the hash have to stay in step, so I'll take both from scoreCounter.MAXSCORE. The hash then comes out as id + MAXSCORE + "10.00" + secret. I'm inferring that the server rejects or caps anything above that constant. Using the constant keeps the test valid and still puts Ann above the local 1234 best.

The achievements test sets the unlocked flags to achievementType.hat_big. It checks a hardcoded title, swipes left, and then checks another hardcoded title and description. I'll drive it from achievements.achievementList, starting at achievements.achievementsInx. The unlocked type is list[at].type, and the first check uses list[at].name. The neighbour is at + 1 when that index is in range, otherwise at - 1. The swipe direction follows that choice: 600→100 to go forward and 100→600 to go back. I'm assuming here that a right-to-left swipe moves to the next item, which is what the current test does. The neighbour is still locked, so it should show its name followed by "  •" and its desc.

Edge case: if the list held only one entry, next would be -1. That needs at least two achievements, which the game clearly has. The tests should pin the display rule (the locked marker and the description shown), not particular wording. Any other tests using literal achievement names could still need a look.